The time-limited purchase row still refers to its payment data through the BeldeVia.PB namespace. The protocol message classes, item_time_pay among them, now live in the top-level PB namespace. The row needs to follow them so the client builds again and keeps showing limited-time offers.

Right now ItemLimitTimeBuy imports BeldeVia.PB. It also names BeldeVia.PB.item_time_pay twice: once for the paydate field and once as the parameter of SetPayData. The payment contracts (item_pay, item_time_pay, item_pay_gift and the related request and response messages) are declared in a top-level namespace PB. Because of that, those fully qualified references no longer resolve. The simplest fix is to swap the using directive for PB and qualify the type as PB.item_time_pay. Inside namespace BeldeVia, an unqualified "PB" resolves to the top-level namespace, because no BeldeVia.PB remains. So the short qualifier works.

I'm also doing the same rename in ItemPayGift for item_pay, so both purchase rows agree. The logic in SetPayData stays untouched, including the Localization.Get(data.name) lookup. Whoever calls SetPayData probably needs to pass PB types as well, so that needs a check. The test is simply that the project compiles and that a limited-time offer row still shows its localized gift name.